The group lookups in the phone book data access layer leak database connections when a row cannot be read. If a stored procedure returns a NULL or an unexpected type in a column that is read as an integer or string, the exception leaves the data reader open. Its connection stays open with it. Under repeated failures this can exhaust the connection pool and break unrelated requests. The reader must be closed whether reading succeeds or throws, and the exception should still reach the caller. Results on the normal path should stay exactly as they are now.

Each of the four group readers in this file works the same way. It gets an IDataReader from SqlHelper.ExecStoredProc, loops over dr.Read(), and builds GroupInfo objects from columns 0, 1 and 2. Three of them add each object to a list and return it as an array. The fourth keeps only the last row and puts the requested _GroupId into AutoId instead of reading column 0. After the loop, each one calls dr.Close() as an ordinary statement.

That ordinary statement is the problem. dr.GetInt32 and dr.GetString throw when a value is NULL or has the wrong type. Only column 2 is checked against DBNull.Value. If either call throws, control leaves the method before dr.Close() runs. A comment in the TelnoFen version of this code says SqlHelper opens the reader with CommandBehavior.CloseConnection, so closing the reader also closes its connection. I should confirm that in SqlHelper. If it is true, a skipped Close leaves a pooled connection in use until the reader is finalized, and that may take a long time.

The fix is to put each read loop inside a try block and move dr.Close() into a finally block. A using statement would also work, because IDataReader is disposable, and it would be shorter. I am choosing try/finally because every method already closes the reader explicitly with a comment beside it. The person readers and the TelnoFen counterparts follow the same Close-based pattern, so the fix looks the same everywhere. I am not adding a catch block. A failure to read a row should still reach the caller as the original exception, not be logged and turned into an empty or partial result. The call to ExecStoredProc stays outside the try. If it throws, there is no reader to close, and calling Close on an unassigned variable would not compile anyway.

The normal path must behave exactly as before. The result lists are built the same way, the single-group method still returns null when no row comes back, and the last row still wins when there are several. If an exception happens partway through the loop, the partially filled list is simply discarded as the exception propagates, which matches what happens today. The only difference is that the reader is now closed first. Close runs only once in either path, so it is never called twice.

The same pattern repeats in the person lookup, which reads the person and the group columns and calls GetPersonTelephones inside its loop. It also repeats in the TelnoFen group and person readers. All of them get the same try/finally treatment. In the TelnoFen group file, the comment that says an exception inside the loop skips the Close is no longer true once the Close sits in the finally block, so that comment should be cut back. Any other reader loops in the project are worth checking for the same pattern.

A test should pin down that Close is called when reading fails. It can use a fake IDataReader that returns one row and throws from GetString(1). The test then asserts that Close was called exactly once and that the original exception type reaches the caller. A second case with well-formed rows should check that Close is still called once and that the returned groups match the rows. A third should check that the single-group method still returns null for an empty reader and the last row when there are several.